When a template CSV is imported, or a grid exported to CSV is read back, the register-type cells in the parameter grid (dataGridViewX5) should show readable names such as "Uint16". Today they do not work properly. Importing, exporting and re-importing templates should round-trip cleanly.

Right now dataGridViewX5 is built with several combo box columns from the C() helper and gets its CellEndEdit and CellMouseDown handlers. Nothing in that setup fills the combo columns with choices. A DataGridViewComboBoxCell only accepts a value that is in its Items. So when rows are loaded from a CSV, the register-type text (for example the name from _DeviceParaAnalysis.Read_reg_type for code 6) has no matching entry. That probably raises DataError, or the cell shows nothing.

I fill the lists right after the grid is created, before any data can arrive. dataGridViewComboBoxColumn1 gets Read_reg_type for codes 1 through 19. I take the names from that lookup rather than hard-coding strings, so the grid always matches what the parser produces. dataGridViewComboBoxColumn2 gets bitList.list_Uint16. I still need to check that the CSV loaders write exactly these strings into those columns, and whether any other combo column needs the same treatment. The test should import a template, export it, clear the grid, and re-import. Then it should check that row 1 reads "Ia", "A", "2", "Uint16" and that ParaCount is 2.